In the stitches shooting sphere script, the projectile-spawning method uses local variable names that say nothing about their contents, such as "Baranjil" and "Puriyal". This makes the spawn logic hard to read and maintain. The locals should get names that describe what they hold, and the spawning behaviour must stay exactly the same.

SpawnProjectileM picks an index into FabsArray through Trackingtong.RandomizerMethod. It spawns that prefab from ObjectPool at the sphere's position and gets its StitchesShootingAnchorScr. It then sets CenterHeigh from TargetProjectileHeigh. It also sets Direction to GoingRight when MrSpritter.FlipX is false and to GoingLeft when it is true. The logic is fine, but the index is called Baranjil and the anchor component is called Puriyal. Nobody reading the method can tell what these are without tracing their use. I'll rename them FabNumber and Anchor, which match how they're used. I'm doing the same kind of cleanup in the glitch cutscene camera script, where PosPosPos and PosPosPosPosPos become ForwardTargetPos and ControlledTargetPos.

This is a rename of locals only. No fields, signatures or serialized names change, so Unity inspector data and callers are untouched, and no other files need edits for this method. I'll use plain renames rather than restructuring the flip branch into a ternary, to keep the change purely cosmetic. A test only needs to confirm that behaviour is unchanged: the spawned anchor's height matches TargetProjectileHeigh, and its direction follows FlipX as before.